Three polygon routines give wrong results. When a polygon's vertex order is reversed, the per-edge flags end up on the wrong edges. In the subdivision routine, the saved midpoints between the old and new section points are probably lost. The nearest-point search for selected vertices measures distances from the wrong vertices. All three corrupt later geometry, such as offsets, divisions and matching, in ways that are hard to trace. Each should behave as intended: flags stay with their edges, midpoints survive, and distances use the selected vertices.

The reversal loop walks PgnList from the last index down and copies FlgList[j] alongside each vertex. The flag probably describes the edge that leaves vertex j toward j+1. After reversal, the edge that leaves new vertex k is the old edge from j-1 to j, so that edge's flag must come from FlgList[j-1]. Keeping the flag with its vertex index shifts every edge flag by one. For j equal to 0 the predecessor wraps to PgnList.Count-1, so I use a conditional index rather than a modulo on j-1, which would go negative. A test should reverse a polygon with one distinctly flagged edge and check that the same geometric edge still carries the flag.

In the subdivision step, Gp at nDv[i3c-1][0] and nDv[i3c-1][1] gets the midpoints of Gh and the Gpp1 endpoints. Then a loop walks i2 from nDv[i3c-1][0], wrapping at PgnList.Count. That loop probably writes into the same entries and overwrites the midpoints. I move the two assignments after the loop. They must stay before Gh[0] is reassigned from Gpp1[nIdx], because they need the old Gh[0]. I still need to confirm which indices the loop body writes.

In the nearest-point search, the outer loop runs over ns selected entries, and nPgB[i2c] is indexed per selection. The distance, however, is measured from PgnList[i2c] instead of the selected vertex PgnList[nHs[i2c]]. This is right only when nHs happens to be the identity. A test with a non-identity nHs should show each match tied to the correct vertex.